In the routine that works out which files to put into the game folder, the list of matching known game files is named `allowedSources`, but nothing is being allowed or checked. It sits beside `unknownSources`, and the name should say what the list holds so the two read as a pair. Behaviour should not change.

Right now the loop over `mismatchingIntendedFiles` looks up each wanted file among the known game files. If the known match's Sha1 agrees with the wanted hash, the file goes into `allowedSources`. Otherwise it goes into `unknownSources`. The first list then feeds `MatchingKnownFileList` for `knownFilesToPutIn`, and the second feeds `SiteInnerFileList` for `modFilesToPutIn`. The name "allowed" suggests a permission check that doesn't exist. The list is really "known files whose hash matches", the counterpart of the unknown ones.

I'll rename it to `knownSources` at its declaration, at the single Add inside the hash-match branch, and where it is handed to the `MatchingKnownFileList` constructor. The variable is local, so nothing outside this method needs to change. The hash comparison, the branching and the later deletion of unlisted files all stay as they are. No new test is needed. The existing behaviour of the file-selection logic should simply still pass, and the build should confirm the rename is complete.